When the object pool shrinks back after an overflow period, the trimmed inactive entries are only removed from the pool's list. Their GameObjects stay in the scene as orphaned children that nothing will reuse. Trimming should actually get rid of those objects so memory and the hierarchy shrink too.

The overflow trim in ObjectPool runs when allowOverFlow is set and overFlowTimer has elapsed. It scans the pool for entries whose gameObject is not activeSelf and calls pool.RemoveAt(i) until removeCount reaches zero, adjusting i so the scan doesn't skip an element. That only forgets the reference. The GameObject stays parented under the pool, inactive, and no list tracks it any more, so it leaks. poolSize goes down, but the scene keeps every object that was ever created.

The fix is to call Destroy on the entry's gameObject right before removing it from the list. Destroy is deferred until the end of the frame, so reading pool[i] before RemoveAt is fine. I also update the comment so it says entries are destroyed, not just dropped. Active entries are left alone, as they are now.

The test should check that after the trim the pool transform's childCount matches poolSize. That proves the dropped objects are really gone. It should also check that Create still hands back one of the remaining entries.